The parameter-set, verb and noun constants that the process models bind under are hard to reach. Code under the RASAdminEngine.Processes namespaces has to import a Core namespace to use them. Some models refer to the set names through a holder whose name collides with the ParameterSetName attribute argument and property, so those names do not resolve cleanly. The same set names are also declared in more than one holder. Process models should be able to name every parameter-set value they use, including a default set, without ambiguity. Each value should be declared once, so that binding strings cannot drift apart.

Today every holder in this file lives in RASAdminEngine.Core. That includes the verb, noun and parameter-set holders, AdminEngineConstants and ProcessConstants. The process models live in namespaces such as RASAdminEngine.Processes.AppPackageProc and RASAdminEngine.Processes.ScheduleProc. C# searches enclosing namespaces, so a holder declared directly in RASAdminEngine would resolve there with no using directive, while a holder in Core needs an explicit import. The process models also write ParameterSetName = ParameterSetName.Name inside [Parameter] attributes and switch on InputModel.ParameterSetName. Using the same identifier for the attribute argument, the model property and a constants holder is confusing at best. It can also bind to the wrong symbol.

My plan is to move the general holders into RASAdminEngine and have the models refer to the set names through ParameterSet, for example ParameterSet.Name, ParameterSet.Id, ParameterSet.InputObject and ParameterSet.Default. The holder that carries Id, Name, InputObject, Server and ServerWithCreds has no Default member yet, so I add one. It is probably the holder that ParameterSet refers to, but I still need to confirm that. I also want SignalR verbs and nouns available together in one holder: Add, Get, Set, New, Remove, plus nouns such as Farm and FSLogixSettings.

AdminEngineConstants is different. The file's own comment says files import ProcessConstants with using static; it says nothing of the kind about AdminEngineConstants. So it stays in a RASAdminEngine.Core block. It is also the right place to collect ParameterSetName_InputObject, ParameterSetName_Provider and ParameterSetName_Template. Those three are currently declared in the holder that also has ParameterSetNameInput and Param_ID, and I drop them there. I could instead have moved everything and rewritten the using static lines, but leaving that one holder where it is keeps those call sites untouched.

Every string value must stay exactly the same ("Id", "Name", "InputObject", "Default", "Provider", "Template"). PowerShell binds parameter sets by string, so a changed value would silently move a parameter into another set. Callers of the removed ParameterSetName_* members on the old holder need to switch to AdminEngineConstants, and any file that imported Core only for the moved holders needs a look. Every [Parameter] attribute, DefaultParameterSetName override and switch on ParameterSetName that used the old holder has to move to ParameterSet. A good test builds the project and checks that ParameterSet.Default equals ParameterSetNameDefault. It should also check that a model such as RemoveScheduleProcModel still reports "Id" as its default set, and that AddAppPackageAssignedProcModel still takes its Default-set branch.